The methods that write saved permission state back into the bill, report and other lists are cluttered with casts that add nothing. Each loop casts its input list to a concrete list type before iterating, and each name lookup casts the indexer result to object before calling ToString. This makes the code harder to read, and the hard cast ties the loops to one concrete list class. I want these lookups and loops written plainly, with exactly the same behaviour: one matching row is updated, and unmatched names are skipped as they are today.

Today the batch methods for billList, reportList and otherList each iterate with foreach (HashObject row in (List<IHashObject>)list). They build a filter of the form name='...' from ((object)row["name"]).ToString() and pass it to DataTable.Select. The single-row methods SaveToBillRowState, SaveToReportRowState and SaveToOtherRowState do the same with data["name"]. The bill and report versions update only when exactly one row matches. The other-list loop skips names that match no rows. None of these casts changes the outcome. The indexer probably already returns object, and because ToString is virtual, upcasting first does nothing.

The list cast is the one that can matter. foreach already casts each element to HashObject, so the loop only needs the static type of list to be enumerable. The parameter is probably declared as a hash-object list type, and that should be confirmed. If it is, the explicit cast to List<IHashObject> is redundant. It also carries a risk: it throws InvalidCastException if a caller passes some other implementation of the list interface. Iterating list directly removes that dependency. I will not replace the cast with something like a LINQ Cast or OfType call. The element cast in foreach already does that job, and OfType would quietly drop elements that today would fail loudly.

For edge cases, a null name still throws NullReferenceException from ToString, with or without the object cast, so error behaviour is unchanged. The selection conditions stay as they are: rows.Length == 1 in the bill, report and single-row paths, and rows.Length == 0 continue in the other-list path, along with the membership-card handling that follows it. Related code in the same namespace gets the same kind of cleanup at the same time. That includes a cast on a foreach source, casted indexing into unitPrices, casts on a literal 0 argument and a literal 0 assignment, and an int cast in a subtraction. I will check that each of those targets already has a compatible static type.

The main check is that the project still compiles with no cast errors. Beyond that, a test should load a table and call each batch method and each single-row method. It should confirm that a name matching exactly one row updates view, that a name matching nothing is ignored, and that a list passed as a non-List implementation no longer throws.